The position update in the physics code reads as if it might not work. It copies the object's location into a variable named temp, and the comment says the object only moves "if Point is a reference type". A reader can't tell whether objects actually move. I want this code to state plainly how the location is changed, and to read as clearly as the nearby physics code.

updatePosition takes po.Location into a local called temp. It then adds each velocity component to x, y and z, capping each one at po_terminalVelocity with the sign kept. It never assigns anything back to po.Location. The movement only happens because Point is a class, so temp refers to the same object. The comment hedges on exactly that point, and the name temp suggests a throwaway copy. Both make the method look broken.

One fix is to assign the value back to po.Location at the end. That would be redundant for a class and would hide how the code really works. I would rather rename the local to location and have the comment say outright that changing it moves the object.

Behaviour stays the same. The capped case still moves by the terminal value, so terminal 10 with velocity -14 still changes x by -10. A test should call updatePosition and check that po.Location itself changed, in both the capped and the uncapped branch. That test would also catch it if Point were ever made a struct.

Nearby code gets the same treatment. In the hit-spark setup, a Vector named terminal is assigned to po_gravity, so I rename it to gravity. In calculateSlope I drop the float casts. That is only safe if the point coordinates are already floating point. I still need to check Point's field types before doing it, because with integer fields the division would truncate.